The frame-generator preview test digs the conduit's curve list out through two reflection lookups written inline: the static `Conduit` field on `csFrameConduitHandler` and its private `m_curves` field. Other tests that want to inspect what the frame preview shows would have to copy that fragile plumbing. The test file should offer one shared, documented way to read the preview curves, so each test only states its assertions.

Right now the web-frame preview test reads the preview inline. It takes the static, non-public `Conduit` field of `csFrameConduitHandler` by reflection, then reads that object's private instance field `m_curves` and casts it to `List<Curve>`. That works, but the two reflection calls hide what the test is checking: the X of each outline's start point (1200, 1200, 1800, 1800, 2400, 2400), that every outline is closed, and the web sizes. Any other frame-generator test would have to repeat the same strings and binding flags, and if the field names change, each copy breaks on its own.

I'll move the two lookups into a small static helper in the test class with a summary comment saying it returns the curves the frame generators' preview conduit shows, and have the existing test call it. Behaviour stays the same. It returns the live list, not a copy, so callers see whatever the conduit holds right after the button click. That is what the inline code did too. A null-check or a clearer failure message for a missing field would be nice, but the current code has neither, so I'll leave that out. No new test is needed: the existing assertions already pin the behaviour, and they should pass unchanged when they go through the helper.